When IRPF is recalculated from the worker screen, the choice to recalculate the extra payments (pagas) does not seem to take effect. The calculation should honour that choice so that withholdings for those payments come out right, for the current date or the chosen period.

In the try block, the view model works out `calculadoConAnterior`, also folding in `CalculoIRPFService.TieneRetribucionesAnteriores` for the current month, year and `SelectedItem.Id`. It then calls `CalcularIRPF` with the period (or `DateTime.Now`), `calculadoConAnterior` and `recalculoPagas`, all passed by position. The `recalculoPagas` flag probably isn't reaching the parameter of that name. My guess is that `CalcularIRPF` has another optional parameter sitting in third position, so the flag silently binds to it and `recalculoPagas` keeps its default. I need to confirm this against the method's signature.

The smallest fix is to pass the flag as a named argument, `recalculoPagas: recalculoPagas`. That binds it to the right parameter without touching the signature or any other callers, and it keeps working if optional parameters are reordered later. The other positional arguments stay as they are. Other call sites of `CalcularIRPF` should probably be checked for the same positional mistake. A test should call the method with `recalculoPagas` true and false and assert that only the pagas recalculation changes, while the parameter in between keeps its default.